The speech-speed slider in Quick Quiz settings has no effect. Moving it changes nothing about how fast sentences are read aloud, in either round screen. The chosen speed should be the rate the app actually uses when speaking, so users can slow speech down or speed it up.

In MainCanvas, OnSpeakSpeedSliderValueChanged casts the slider value to int and stores it in a private speakSpeed field. Nothing reads that field. The speech call builds its settings from QuickQuizAppManager's speakSpeed through the singleton, and a comment there even notes that the manager's value is used, not the one the slider sets. So the user's choice is dropped. MainCanvas2 has the same handler writing into its own private field, which starts at 1.

I could make the speak path read the local field, but each canvas would then keep its own speed and the two would drift apart. The manager is already the shared source that speaking reads. So the handler should write the slider value straight into the manager's speakSpeed, and the now-dead local fields and their misleading comments should go in both canvases. How MainCanvas2 reads the rate when it speaks still needs a look. A test should set the slider, trigger speech, and check that the rate passed to text-to-speech matches the slider value on both screens.